Many UI tests first get a fresh temporary folder and then fill it with empty workbook, text or music files by hand, sometimes creating a subfolder first. That setup repeats across test classes and buries each test's intent. Tests should be able to say which empty files they need in one call.

Today NewDir only makes a unique folder under the temp path's "excel-to-video-tests" directory and returns it. Every caller that needs files then writes empty contents itself, some looping over names, and when a name like "sub/b.xlsm" sits in a subfolder, it must remember to create that subfolder first. Forgetting it would make the write fail. I'd rather move that into the helper itself than add a separate one. A params string array keeps every existing call that passes no names working unchanged. For each name I create the folder that holds it, taken from Path.GetDirectoryName of the combined path, and then write an empty file. For a name at the top level that folder is the test folder, which already exists, so creating it again is harmless.

The callers change to pass their names: the add-file, add-folder, import-list, remove and drop tests, the slide-settings test, the double-click test and the music test. The remove test keeps its loop, but now only to call AddFile. Files with real content, such as the import list, stay written by the test. The helper should ensure each named file exists and is empty, nested names included, so a folder-walking test can rely on it.